Several composite scalar function classes hard-code the number 3, the count of their own parameters A, B and C, in many places. It sets the size of the active-flag array, the offset where the wrapped function's data, flags and unit ids start, the length of the unit-id and range arrays, and the total data length. The bound 15 for C's default range is also written out by hand. Because these copies are scattered, it is easy to update one and miss another. That would silently misalign persisted data with the wrapped function. Each class should define these values once.

In this class the count of its own parameters appears as a literal 3 in six places. It sizes `Active_`. It is the offset passed to `Section` when `DoubleData` and `DoubleActive` hand the tail of the array to `FctOuter_f`. It is the length of the leading block of `UnitId.NoneSiOnly` in `DoubleUnitId`, and it is added to the wrapped function's length in `DoubleLength`. `Range_C` is built from a literal 15 and 1.0/15. The sibling classes that wrap `FctInner_f` or `FctInner` repeat the same pattern, and their `DoubleRange` getters spell out arrays of length 3 as well. Nothing ties these copies together, so the data layout exists only by convention.

I plan to use a named constant, `DoubleLength_`, for the parameter count and `C_max` for C's range bound, and refer to them everywhere instead of the literals. Both probably need to be `const`, or at least static, and this still needs a check. `Active_` and `Range_C` are instance field initializers and cannot reference instance members. Two spots force `const` for `DoubleLength_`: the sized array initializer `new bool[DoubleLength_]{true, true, true}` and `new IRangeScalar[DoubleLength_] { _[0], _[1], Range_C }`. C# only accepts a constant size when an explicit initializer list is given, and that list must still hold exactly three elements.

I am not touching the explicit `value[0]`, `value[1]` and `value[2]` assignments to A, B and C, or the three-element initializer lists. They name specific parameters rather than a count, so they stay as they are. If the count ever changes, those places need manual edits anyway. The comments that say "first three" also stay accurate for the same reason.

The change should not alter behaviour. A test should pin down the round trip. Setting `DoubleData` and reading it back should give the same values. `DoubleLength` should equal three plus the wrapped function's length. `DoubleActive` and `DoubleUnitId` should split at the same index as before. `Range_C` should still span 1/15 to 15 as long as `C_max` is 15.